The offset mesh command has two problems. Changing the offset direction does not notify listeners, so the UI and preview stay stale. When an offset cannot be computed, the command throws instead of carrying on with whatever result it has.

The `Direction` setter writes `value` into both `m_internal_direction` and `m_direction` before calling `SetProperty<Vector3d>(value, ref m_direction)`. `SetProperty` probably compares the incoming value with the backing field and raises the change notification only when they differ. Because the field already holds the new value, it sees no change and stays silent. I still need to confirm that in `SetProperty`. The fix is to assign only `m_internal_direction` up front and let `SetProperty` update `m_direction` itself. That keeps the internal copy in sync without suppressing the notification.

In the offset path, `mesh.Offset(...)` can return null. The disjoint non-solid branch then calls `Append` on that null result. I switch to `?.` so a failed offset leaves `positive_offset_mesh` null instead of throwing. In the both-sides branch, `negativeMesh` is already built with `?.`, so it is null whenever `positive_offset_mesh` is null or its own offset fails. Passing that into `Append`, or calling `Append` on a null `positive_offset_mesh`, is unsafe. I guard the call on `negativeMesh` being non-null. That also covers the case where the positive mesh is missing, because `negativeMesh` is then null too. Tests should check that setting a new direction raises one property-changed event, and that an offset returning null no longer throws in either branch.